The licence dialog's OK button does nothing with the licence code a user types in. It should reject a code that cannot be read, and one meant for a different user, with an error message. It should accept a matching code, record it and close the dialog with a success result, so manual licensing works.

The dialog already has a validation routine, ValidateLicenseCode, that can return False, and a Load handler. Nothing handles the OK button, so a typed code is never read and the dialog never reports success through EndCode or ManualLicenseCode. I plan an OkButton_Click handler. It trims the text box, builds a LicenseData with the same settings and executable names used elsewhere, and asks TryDecode to read it. If reading fails, it shows the invalid-code message with the Hand icon. If reading works, it hands the decoded user code to ValidateLicenseCode instead of repeating that check here. Only on success does it store the decoded data, set EndCode to 1 and hide the dialog.

The handler has no Handles clause, so I still need to check that the designer wires it to OkButton. The test should feed in garbage, an empty string, and a well-formed code for another user. Each time, EndCode must not be 1 and ManualLicenseCode must stay Nothing.